When a project is read in and written back out, the boxes in vboxtable.txt lose their box model. Each box should be written with the same model it was read with, such as TIMP-016 or HUD-001. Otherwise a round-trip quietly changes the project's hardware.

Right now the round-trip test only checks that the vbox lines contain fragments like "SN1001,1,1,Room A" and "SN1002,255,2,Room B". It never checks the field in front of the serial number. The writer probably emits a fixed or default model there, or drops the column. The reader probably doesn't keep the model on the box object at all, so a box read as HUD-001 can come back out as something else. The fix is to carry the model through: store it on the box when vboxtable.txt is parsed, and write it back from that field. I won't infer it from the serial or from any other column.

Both the parser and the writer for that table need a look. Lines with an empty or unknown model still need a sensible fallback. The test should pin down two different models, TIMP-016 and HUD-001, each tied to its own serial, so a single default value can't pass.